Installed product entries in the session manager expose version numbers, hidden state, archives and extensions, but not when a product was installed or what it is. Users and tools need the recorded installation date and a description, read from the product's installation data.

Today the constructor reads a product's XML element into its properties. It splits the version into parts, collects the EncryptedArchive and Extension children as lists, and reads the Hidden and DependsOnMatlab flags through InstallationSet.Flag. Nothing reads an installation date or a description, so the product interface has nothing to offer for either. The interface is getting InstallationDate and Description as string properties, so this class has to implement them as get-only properties set in the constructor.

I read both through InstallationSet.Attribute, next to the existing flag reads. InstallationDate stays a plain string, possibly null, rather than a parsed DateTime. That avoids guessing at the recorded format and throwing on bad data. Description falls back to string.Empty when the attribute is missing, so callers can show it without a null check. A test should pin that an element with both attributes returns them unchanged, and that a bare element gives a null date and an empty description.